Levelling a card during a run can overspend gems: the saved total has no lower bound, and nothing in the run's interface keeps the Level Up Button from showing when the next level is unaffordable. The display copy under the anvil should never offer a level-up either. A bomb that blasts on the same reveal that hires a minion should not hit that minion. The tests should prove all of this through real clicks, not direct calls.

Today G12_LevelUpACardWithGems calls Card_Script.LevelUpCard directly, so it never checks what the player can actually click. The gem total is saved with no floor, and CouldBeLeveled is the only affordability check. I plan to make the Level Up Button show in a run only while CouldBeLeveled holds at the level just read, and to hide it on the anvil copy. The test then has to go through the button. It adds 500 gems, clicks the card's Level Up Button and expects 500 left after one level. Clicking the button on CardUnderMagicHammer should report "no active object". A second click spends the last 500 gems. After that, "click Level Up Button" should also find nothing, and the gems should stay at 0, not go negative. Checking only the first level would miss the exact bound where the button should vanish.

In the bomb test, BombCheck currently calls the minion's BombExploded whenever a minion is hired, even one hired in that same reveal. That minion has not started yet. I record the frame the minion came in and skip the blast for it in that frame. EnemyAnswer gets the same guard. So the countdown loop makes its final reveal a nest (item 15). The test then asserts that the bomb is gone, that gc.minion survives, and that the hero still loses exactly one life. It also asserts that no errors are logged, which should catch any animation call on the new minion.